In the indoor store quantity-select dialog, the cost shown for buying several items is the cost of one item, whatever quantity the player picks. The required cost needs to scale with the chosen quantity, so players see and pay the correct total.

Right now GetItemNum_Need takes i64ItemNum but starts from m_Item_Store.i64ItemNum_Need, which is the per-unit price, and never multiplies by the quantity. Any count therefore reports a single unit's cost. The fix is to multiply the base need by i64ItemNum at the start. After that the function looks up a NrTableItem_Store_Progressive entry when the consumed item is eSTORE_CONSUME_HEART and a further condition also holds. I need to check whether that progressive branch overwrites the value or adds to it, so that it stays right with the new starting total. A quantity of zero now gives zero.

Separately, the setup path that receives itemInfo uses it for the price icon but never keeps it. I'll store it in m_ItemInfo_Need next to m_eStoreSelectWeapon so later refresh code can still reach the need-item info. That member probably needs declaring. A test should pin down that a quantity of N yields N times the unit need for a non-heart item.